The data manager today only knows where a slot's world file would live; it can neither write a world to disk nor read one back. The world is therefore lost whenever the game closes, and starting up has nothing to load. I want the world saved to its slot file and restored from it at startup. When no save exists, a fresh world should be laid down instead: grass ground from the bottom of the world up to the horizon. Each slot also needs a weather file of its own, and a simple way to write a single number to a file.

Right now the data manager only has File__Path, which builds "World_" + key + ".txt" under the persistent data path. The tile grid in Tile__Manager is a width × height × depth array of Tile cells. A tile larger than one cell keeps its id only on its origin cell, while the other cells it covers have the empty id and point back to the origin. Tile__Change.Add lays a tile over every cell it covers, sets the collider flags and resets the toggle state to the tile table's init value. The init sequence now calls data_Load and then data_New. When the auto-save slot exists, it skips past data_New, so I need an existence check, a load, a new-world generator and a save.

I'll use a plain text format with one line per tile: x, y, id, toggle state, then the tile's string. I only write cells whose id is not empty, which means only origin cells are stored. Loading can then go back through change.Add, and the covered cells, origins and colliders rebuild themselves. That beats serialising every cell. The string comes last, and I split with a limit of 5 so that commas inside the text stay in the fifth field. Add resets the toggle to its init value, so the saved toggle has to be applied after Add, on the origin cell at the tile's own depth layer. Ids are stored as numbers and depend on the order in which ids are assigned. A save made before the tile table is reordered would probably load wrongly, which needs watching. A newline inside a tile's string would also break the line format. I don't guard against that here, so it still needs a look.

For a new world, I loop x across the width and y below the horizon, adding the light grass plane. I also add a weather path per slot and a small helper that writes an int to a file. A test should round-trip a world that contains a multi-cell tile, a non-default toggle and a string with commas, and check that ids, toggles, strings and colliders match after reload.